Ranking and sorting payment cards crashes when a card has no balance. A debit card with a missing balance throws instead of simply not getting the positive-balance ranking, and sorting balances fails on null entries. Cards without balances should be handled gracefully, with missing balances sorting last.

The ranking method checks whether a debit card has a positive balance by reading `card.Balance.Amount`. If `Balance` is null, this throws. Switching to `card.Balance?.Amount > 0` fixes it: the lifted comparison with null is false, so such a card just misses the rank of 40 and falls through to the later rules. I could treat a missing balance as zero, but that would hide the difference. A null-safe check is smaller and gives the same result for this branch.

The balance comparer already uses `x?.Currency != y?.Currency`, but then dereferences `x.Currency` anyway. So a null on one side throws, and two nulls probably fail further down. I'll add an explicit guard before any other comparison. It returns 0 when both are null and puts a null after a non-null value. Because the guard runs first, nulls stay last even though the currency and amount comparisons are negated.

Tests should cover:
- a debit card with a null balance, which should not get 40 and should not throw;
- comparing null against a value in both argument orders;
- comparing two nulls, which should return 0;
- a sorted list that ends with the null entries.